In the adapter panel, a failed Apply silently discards the user's pending edits. The buttons return to a clean state, so the user cannot retry without re-entering everything. Apply should leave the panel dirty when it fails. Separately, enumerating a panel that has no template collection should yield nothing rather than a null enumerator that breaks callers.

Right now the Apply path calls ClearDirty in its finally block, next to resetting mTransaction to Transaction.None. So the dirty state is cleared whether DoApply succeeds or throws. The Reset path does the same, and a comment there says openly that a failed apply also discards the pending state. That is the problem. After a failure the panel looks clean and there is nothing left to retry. I'll move ClearDirty in Apply so it runs immediately after DoApply returns, before AdapterPanelBase.AdapterDirty is set. The finally block then only resets the transaction. Reset keeps clearing in its finally, since a failed reset should still drop the pending state, and I'll reword its comment to describe both behaviours. A test should make DoApply throw and check that the panel is still dirty and that mTransaction is back to None. A successful apply should still clear it.

GetEnumerator returns null when mTmpls is null. Any foreach over the panel would then throw on a null enumerator. Returning an empty array's enumerator keeps the same non-generic IEnumerator type and lets iteration simply yield no items. A test should enumerate a panel with no collection and get zero items.